In the IO configuration dialog, users can reorder devices by dragging them in the navigation tree. Dropping a device into the empty area below the last entry does not move it to the end of the list. That drop should make the device last, both in the tree and in the saved IO configuration once the user applies.

The drag-drop handler on the navigation tree (NavigationTree_DragDrop) probably works out its target from the node under the drop point. When the cursor is in the blank area below the last row, there is no node there. The handler then most likely returns early or does nothing useful, so the dragged device stays where it was. Users expect the empty space below the list to mean "put it at the end," as in most list controls. I will treat a drop with no node under it, but still inside the tree's client area, as a move to the last position. I prefer this to asking users to drop onto the last node, because dropping on a node probably means "insert before it," so the last slot cannot be reached that way at all. Edge cases are dragging the node that is already last, which should change nothing, and making sure the underlying configuration order is updated, not just the visual tree.

The test builds three devices: an existing IOcab first, then the IOpiggy and the VN1630/40 I/O it adds. It drops the first node a few pixels above the bottom of the tree's client area and applies. It checks that the service's IOConfiguration order becomes IOpiggy, VN1630/40 I/O, IOcab, and that the third tree node now shows IOcab.